Two of the Level 14 door-switch tests in Level2Tests build the same scene by hand, word for word. Each creates a "PuertaSistema" frame at x 9, a sliding "puerta" box beside it and a "Switch" trigger at x 6 that carries Puerta. Each then walks the hero right until he stands at the switch. Because the setup is copied, a change to the layout has to be made twice, and the two copies can drift apart without anyone noticing. The tests should share one setup so each reads as just what it checks. What they cover and assert must stay the same.

L14_PushingUpAtTheDoorSwitchSlidesTheDoorOpenAndShut and L14_HoldingUpAtTheDoorSwitchOpensTheDoorOncePerClosedSpell both begin with the same block. Inside Rig.Hero(0, ...) it creates the PuertaSistema frame at (9,0,0), the "puerta" door box at (9,2,0) sized 1×4×1 as a solid collider, and the "Switch" trigger at (6,1,0) with Puerta added. After that it holds RightArrow for 40 steps and runs Engine.Step(10). The only value the tests use afterwards is the door GameObject. The rest of each test deals with the up key and assertions on the door's collider and its localPosition.x.

I'll move that block into a static helper that returns the door, and give it a one-line summary saying the hero has walked up to the switch at x 6 beside the door at x 9. The door is captured inside the Rig.Hero lambda, so the helper keeps the local-and-closure pattern and returns the value once the walk and the settle steps are done. Other test files are getting the same kind of treatment, with shared builders for a ledge, a gas switch and a crawler. This keeps the test files consistent. I considered having the helper take positions as parameters, but both callers use identical numbers, so a parameterless helper is simpler.

The walk and the 10-step settle have to stay inside the helper in the same order. The first test asserts right away that the door's collider is enabled, so it depends on the scene being in exactly the state it reaches today. The up-key handling stays in each test because that is where they differ. No new test is needed. The two existing tests, run with identical timings and asserted values, will show whether the refactor changed behavior.